The test methods in the JobTests class all carry a numeric prefix, such as Job01_ through Job17_, ahead of a descriptive name. The numbers add noise to test runner output and to failure reports. They imply an ordering that xUnit does not enforce. They also tie each test to a numbering scheme that has to be kept in sync whenever tests are added, removed or reordered. The tests should be named only by the behaviour they check, so each name reads on its own in results. The test bodies and attributes stay exactly as they are.

Every test in JobTests is named JobNN_ followed by a sentence-like description of the behaviour, for example Job05_PauseStopsPhysicsAndAdvectionAndSwapsTheIcon or Job12_UiTextFollowsTheSystemLanguage. The descriptive part already says what the test pins down. The prefix only adds a two-digit index. Each test is marked [Fact], or [Theory] with [InlineData] in the language case, so xUnit discovers them by attribute. Nothing about discovery depends on the names.

The numbering is the problem. xUnit does not run tests in method-name order by default. Unless a custom orderer is configured somewhere, which I still need to check in the project, the numbers suggest a sequence that is not real. They also make inserting a new test awkward: either the sequence gets renumbered or it gets gaps. In runner output the prefix pushes the meaningful part of the name further right. So I'll strip the JobNN_ prefix from all seventeen methods and keep the rest of each identifier unchanged.

I could rename the tests more thoroughly or group them into nested classes per feature. That would be a bigger change with more churn and more review surface. The descriptive halves are already good names, so dropping the prefix gets the benefit without rewording anything. Keeping the numbers and fixing their padding or order would keep the problem itself.

For edge cases, I have to make sure no two names collide once the prefix is gone. Scanning the list, every suffix is distinct, from FluidRunsPhysicsThenRenderPassesEveryFrame through ColourAndImageHelpersAndInputAutomation, so the class still compiles with unique method names. The Theory keeps its parameter list and InlineData rows, and only its method name changes. The comment about UIStrings reading the language once per process stays as it is, because the body does not change.

Outside this file, anything that refers to the tests by full name probably needs a look. That includes CI filters like --filter expressions, skip lists, test orderers keyed on names, or docs that cite "Job07". Build scripts or pipeline config might still match on the Job prefix. A filter such as Name~Job would silently select nothing after this change, so that needs a search before merging.

There is no new behaviour for a test to pin down, since this is a pure rename. The check is that the suite still builds and that the runner still discovers the same number of tests, including both Russian and German cases of the language Theory, with the same outcomes as before. If the discovered count drops, a name clash or a broken filter is the likely cause.